The donation report's PrintToPrinter carries its own copy of the "read the saved printer from 其他設定 and apply it, ignoring Mono's failure" logic. The report base class does the same job. I want a single shared way for reports to pick their saved printer, so the two cannot drift apart.

Today PrintToPrinter in the donation report reads the "generalprinter" value under "Printer" through Common.GetRegisterValue. If the value is non-empty it assigns it to PrinterSettings.PrinterName, and an empty catch swallows the exception Mono throws for an unreachable printer. The base report's PrintToPrinter does exactly the same with "reportprinter". The only difference is the key, so the lookup belongs in the base class as a protected helper that takes the key. The base PrintToPrinter can then pass "reportprinter" and this override can pass "generalprinter". I keep the override itself rather than folding it into the base. It still does its own fallback to the default printer when PrinterSettings.IsValid is false, which the base does not do.

With the try/catch gone from this file, System.Windows.Forms appears to be unneeded here. I'll drop that using and check that the file still compiles without it. A test should pin down three cases: an empty setting leaves the printer untouched, a bogus name falls back to the default, and a valid name is used.